Today a SolutionDimension, like the other solution objects, can only be built from its parent SolutionCube. The caller then has to fill it in separately. Each object should instead be creatable in one step, either from its XML element in SolutionObjects.Cydalio or as a new item with a given name. That keeps loading and creation code short and consistent across the object model.

At present SolutionDimension has a single constructor that takes the parent SolutionCube by reference and stores it in mvarSolutionCube. Anyone loading a dimension from the XML store has to construct it and then call InitialiseDocument on the element. Anyone creating a fresh one has to construct it and then set the name. I am adding two overloads. One takes the cube and an XmlElement and calls InitialiseDocument. The other takes the cube and a name and sets mvarName. Both chain to the existing constructor through Me.New, so the parent is always set before anything else runs. I am keeping the existing constructor rather than replacing it, because other code probably still calls it.

Both new overloads take two arguments, and the second parameter types, XmlElement and String, differ. I should check that no call site passes Nothing as the second argument, because that could make the overload choice ambiguous. The same pair of constructors goes onto the sibling classes, except SolutionSubQueryGroup, which gets only the XML one. SolutionMember and SolutionMeasure first need a plain parent-only constructor to chain to. A test should confirm that the name overload sets the name and the parent. It should also confirm that the XML overload reads the element through InitialiseDocument and keeps the parent link.